Nothing checks that, once a campaign is actually running, the camera reacts to the player's basic inputs. A regression in held-arrow panning or wheel zoom during play could ship unnoticed, because the existing input tests only cover settings and key-bind handling, not a live game driven frame by frame the way the host drives it. I want coverage that starts a real new campaign from a profile and confirms that holding an arrow key moves the view and turning the wheel down zooms out.

Today the settings tests feed single key events into Game.CheckInput and inspect ActiveKeyBinds. That never reaches the camera: the view center and zoom only change inside MainCameraLogic's Update and OnGUI while a game is running. Starting a game this way mutates the process-wide Game.Instance, the per-user data folder and the working directory. Other tests in this class share that state, so running the startup path in place would pollute them or be polluted by them.

So the new test begins with FreshGame.Ran(this) and returns if it is true. That runs the test body in its own load context, with an empty per-user folder and the install folder as the working folder, the same isolation the startup test now uses. I prefer that over copying StartTests' constructor and Dispose cleanup into this class, because that would still leave a half-initialised Game.Instance behind. Inside the copy I set LastProfileNameSelected to "Ann" and save that profile first, so startup goes straight to the main menu rather than the first-run profile flow. I pump Repaint frames until HasFinishedInit is true. Then I start an easy PortCity game through StartGameButton_HandleClick and keep pumping while ability uses or cross-chunk effects are still queued, so the map has settled.

Each frame mirrors the host: a fixed deltaTime, Update, then OnGUI with Event.current set. The test pins down two things. Holding RightArrow for ten frames must raise ViewportCenterX. A ScrollWheel event with a positive y delta, followed by thirty frames for any smoothing, must lower Zoom. It clears the held keys before the zoom check, so panning does not interfere.